In RewardChest, both places that unlock a balloon copy its name into a throwaway local called `name` before localizing it into `description`. This is clutter, and the local hides the inherited `name` member. The goal is tidier reward code that behaves exactly as it does now.

When RewardChest awards a balloon, it instantiates the prefab, marks `God._god._balloons[amount]` unlocked and shows `_balloon`. It then reads the balloon's `name` into a local string, also called `name`, and passes that to `LocalizationManager.Localize` to set `description`. This happens in two branches: the first and the `r > 91` one, which also sets `equipedBalloon`. The local has no purpose beyond that one call. Inside a MonoBehaviour it shadows the component's own `name`, which makes the code confusing to read.

I'm passing the balloon's name straight into `Localize` in both branches. Behaviour doesn't change. `Localize` only reads its argument and reassigns its own parameter, so nothing the caller holds is touched. I'm keeping this pure cleanup and not pulling the duplicated unlock logic into a helper. A test should confirm that the description for an awarded balloon is still its localized name in both branches.